The mission scripts that handle item use keep the bag window in a local variable named `windowo`. The name looks like a typo and says nothing about what it holds. That makes the item-selection branches harder to read and search. Rename it to something clear that matches what it holds, with no change to how missions play. Apply the same name across the mission scripts so they stay consistent.

In Mission3's item-use handler, the code completes the Chat and ChatCover tweens. It then fetches the Window_Bag through WindowManager.Instance.GetWindow and stores it in `windowo`. From there it branches on IsSelect for BagM3Item4, BagM3Item1 and BagM3Item3, and calls DeleteItem on the same variable. Nothing is wrong with the behaviour. The name is just unclear, and since it refers to the bag window, `bag` reads naturally at each IsSelect, DeleteItem and GetItem call. I'm keeping it as a plain local rename. I'm not pulling the lookup into a shared field or property on MissionBase, even though every handler repeats the same GetWindow call. That would mean caching a window reference, and it's probably best to keep this pure readability work with no effect on lifetime or order.

The edge case is purely mechanical: every use of the old name in a method must change, or it won't compile. Mission4 uses the same pattern in Btn_Boss, Btn_Chicken and Btn_Pancakes, including the GetItem calls in the PropID branches, so it gets the same rename. Other missions may use `windowo` as well and still need a check. No new test is needed. The project compiling, plus a quick play-through of the item selections in Mission3 and Mission4, should confirm the behaviour is unchanged.